The trip-sending integration routine in the TaltaRix service does nothing in this installation. It only reports that the procedure is not homologated. Trips recorded in integracaoviagem that were never sent to the integration platform (for example Comprovei) stay unsent unless someone triggers them by hand. The service should send these pending trips on its own, again and again, while the service runs.

Today ExecutarProcedimentoProcessarIntegrarEnvioViagem just calls ProcedimentoNaoHomologado, so the scheduled procedure never exports anything. The export logic already exists in SolreZo.EnvioViagem.Exportacao with ExecutarEnvioViagem per record, and a trip counts as pending when its idviagemexterno is still null. I'll follow the loop shape of the other procedures in this class. While bNonStop is set, I open a Transacao and an integracaoviagemRepositorio, collect only the ids of rows with a null idviagemexterno, and dispose the context before sending. Exportacao then manages its own work per id. After each pass I break if ParametroSistema.ProcessarIntegrarEnvioViagem is off. Otherwise I sleep BuscaTempoPadrao(TempoPadraoProcessamento, 1). Checking the flag after the first pass means a single pass still runs when it is off, which is also what lets a test run one iteration. Any exception is logged through EventoWindows.GravarEvento with EventoWindowsLog and EventoWindowsFonte, and it ends the routine. I should probably check whether other routines restart after a failure.

For the test I'll pull the Comprovei trip fixture out into a helper that takes an id and a seed, so a second trip can reuse it. The test sets ProcessarIntegrarEnvioViagem to false, runs the routine, and asserts that idviagemexterno becomes the CNPJ-trip-sequence protocol.